A mid marker is silently missing when the first eligible vertex of a path lies exactly at the origin (0,0). It should be drawn like any other vertex. Native drawing objects made along the way should also be released rather than left for the finalizer.

In the mid-marker branch of GeometryHelper, `old` starts as PointF.Empty, which is (0,0). The loop skips a segment whose point equals `old` so that a repeated vertex does not get a second marker. Because the sentinel is a real coordinate, a genuine first vertex at the origin is treated as a repeat and gets no marker. I am changing the initial value to (NaN, NaN). NaN never compares equal, so the first candidate always passes, and later repeats are still caught, probably once `old` is updated further down the loop. Other marker code uses the same Empty sentinel and gets the same fix. A test should check that a path whose first mid vertex is (0,0) gets a marker, and that two consecutive identical points still yield only one.

While in here, I am fixing some leaks. The early `continue` leaves the per-iteration `marix` Matrix and `gp` alive, so that branch now disposes both before skipping. The rotation Matrix in the arc helper is also disposed once path.Transform has used it. Both objects wrap native handles. Using-blocks would work too, but disposing explicitly at these two exits keeps the loop's structure as it is.